The main window has no way to show the program's own log. Entries written through the logger are never visible in the UI. The window needs a live log view that fills as entries arrive from any thread and can be narrowed by caller and by message text, so problems can be diagnosed without leaving the app.

MainWindow already holds an ILoggerProvider and an IServiceProvider. It also imports Selvaria.Logging.Extensions, which it no longer needs once logging display goes through a dedicated object. There is nothing the window's XAML can bind to for log entries. I'm adding a UI-side log manager, registered as a singleton in App. It subscribes to the log writer's OnLog event and marshals each entry onto the dispatcher before adding it to an ObservableCollection. Filtering on caller and message is done through the default collection view, so the entries themselves stay untouched.

MainWindow then only needs a LogManager property that resolves that singleton from App's ServiceProvider. The log control can bind to it, just as Devices is exposed today. Exposing it this way, rather than building a second collection inside the window, keeps a single source that other windows could share.

One edge case is that the manager must first be resolved on the UI thread, because its constructor sets the filter on the default collection view of Items. Resolving it from MainWindow ensures that.

A test should pin two things. Entries raised from a background thread must appear in Items. Setting FilterCaller or FilterMessage must hide non-matching entries case-insensitively.